Displayed value 1 is never treated as active on the first view, so a HART value configured as display value 1 is not picked up there, though that slot should always count. The page-id gate should apply only to display values 2 to 4, with the rest of the check unchanged.

The loop checks display values 1 to 4 and counts a slot only when PlicscomPageIdSel is at least 10001 + i and DisplayedValue{i}Sel equals the HART value. For i == 1 that threshold is 10002, so on the lowest view (10001) slot 1 is never checked, even though the first displayed value should always count. The gate is meant for the extra slots that only appear on higher views. With Values3 (10004), values 1 to 3 are already checked and value 4 is not. That case stays the same.

I could lower the threshold for everything, but that would shift which of slots 2 to 4 count. Exempting i == 1 with a short-circuit OR leaves the other thresholds exactly as they are and avoids reading PlicscomPageIdSel for slot 1. A test should show that at page id 10001 a match in slot 1 returns true and a match in slot 2 does not. It should also show that at 10004 slot 4 is still left out.